Two problems in the dataset query editor. First, when saving a new dataset fails partway and the transaction rolls back, the row stays accepted with an id the store never kept. A second save then treats it as an update of something that does not exist, so the user cannot save the dataset without reopening it. Second, the code sync and delete-all-codes actions can be triggered again while the previous background run is still working, which errors or runs twice. Retrying a failed save should work, and a running job should not be restartable.

In the save path, the error handling calls `datasetRow.RejectChanges()` only when the row is not detached. For a brand-new dataset, though, the insert probably moves the row into the table and accepts it with a generated `DS_ID`. When a later step throws and the store rolls back, the row is left `Unchanged` and carries an id the database no longer has. The next save then sees nothing to insert. I want to record the id before the try block, using -1 when the row is still detached, so the cleanup can tell "this started as a new row" apart from "this was an existing dataset". If the row started new, is now `Unchanged`, and its `DS_ID` differs from that marker, I call `SetAdded()` so the next save inserts it again. I prefer this over detaching or recreating the row because the user's edits stay bound to the same row object. The added condition requires `Unchanged` and a changed id, so it does not touch an existing dataset or a row that never got an id. Whether the stale `DS_ID` collides on re-insert depends on how the id is assigned, and that needs a look.

The sync and delete-all handlers call `RunWorkerAsync` on `_syncWorker` and `_deleteAllWorker` after a confirmation box. If the worker is already busy, that call throws. Checking `IsBusy` before the message box means the user is not asked a question we would ignore anyway. Normally the form is disabled during a run, but events can still slip through.

For tests: a failing insert followed by a retry should insert exactly once, and a failed update of an existing dataset should not be marked added. Starting either worker while it is busy should do nothing and show no prompt.